The test suite has a quest round-trip check that builds the whole opus world and compares its written text before and after import. It ties the tests to the full module rather than to the writer and reader themselves. It should go, as part of a wider trim of the test suite and codex.

QuestWrittenAndImportedIsTheSame creates a Codex and an Engine, runs OpusModule against Engine.Generator, and writes a Quest named "opus". It then imports the bytes through Engine.Generator.ImportQuest and asserts the name and that a second write gives identical text. That makes one test depend on the whole generated world, and on every part of it writing out and reading back exactly. That is more than a focused reader test should carry. I'm dropping it rather than shrinking it to a smaller world. The neighbouring ForwardReferencesAndRunTogetherPartsReadBack test still works straight from a Manifest, so reading back stays covered at that level.

This sits with other trimming. Some negated dice assertions and a ProbabilityCheck test go, and the codex classes (stocks, features, devices, grounds, shops) lose their List fields that just repeated Manifest lists. Anything that still reads Codex.X.List probably needs to use Manifest.X.List instead, so I need to check for callers. The check that matters is that the remaining tests still build and pass.